The scene for the "Pseudo Kami - Taira" fight only works when GREEN is the last kami defeated. GREEN's warrior and vines carry their scripts, but every other kami's pooled attacks are blank prefabs. The arena also has no tagged ground, no surface modifier and no side walls. So when Taira fights with another kami's moves, the attacks have no behaviour and the fight cannot be exercised. I want the scene to hold working attacks for every kami and a proper arena, so the ending can be tested whichever kami falls last.

Today BuildTaira sets up the gameplay objects and loads TairaData from its JSON. Only greenWarriorObj and greenVineObj get real components: a TairaGreenWarrior with its hurtbox and hit effects, and a TairaGreenVine with its hitbox. The other prefab fields stay blank, as the comment says. The hands' particle effects are built by looping over every field whose name ends in "ParticlesObj", and each one is created fresh with GameScene.Prefab. The arena is whatever BuildGameplay leaves. There is no GroundTag on the floor, no SurfaceModifierManagerScript and no walls for projectiles and barrels to hit.

That only holds up because the tests always make GREEN the tenth kill. Taira probably borrows the attacks of the kami that fell last. With RED, CYAN, ORANGE, PURPLE, JADE, BLUE, YELLOW, PINK or BROWN last, the boss would pull blank objects from its pool. The scripts it expects would be missing and the references inside them null. The tests need EnterTaira to take the last kami as a parameter and order the defeated list to match, and the scene has to hold up under every choice.

Writing each prefab by hand, the way the warrior and vine are done, would mean about twenty-six near-copies. Instead I'll keep a table of (TairaData field, script type, on-child flag) and build each prefab the same way. Each one gets a BoxCollider2D set as a trigger, a SpriteRenderer, an Animator, and a Rigidbody2D with gravity off. The animator gets a controller only if Animators/<script>.json exists. A reflective Fill then gives each script's empty serialized fields something real:
- An empty AnimationCurve gets a default curve.
- A missing GameObject gets a child object.
- A Collider2D field gets the root's box, since Collider2D is abstract.
- A Rigidbody2D, Animator or HitEffectsScript field is taken from the root or added there.
- Any other concrete component goes on its own child.
- An empty component array gets one element.
Fields that are neither public nor marked [SerializeField], and anything marked [HideInInspector], are left alone.

There are a few edge cases. TairaBlueSpear, TairaBlueCut and TairaYellowMirror hand their parent back to the pool, so their script goes on an "Attack" child. That is why Part looks up the Rigidbody2D with GetComponentInParent. Abstract component types other than Collider2D are left null, because they can't be added. brownFirstSweepParticlesObj ends in "ParticlesObj", so the particle loop would overwrite the TairaBrownStartDust prefab. The loop has to reuse the field's existing value when one is set. That relies on unset fields really reading as null after the JSON load, which probably holds. The buckler's rotatingArc needs a FadeTextScript with a curve. I reach it through a small Field<T> helper that searches the prefab's behaviours. Find("Floor") throws if nothing has that name. I still need to confirm that BuildGameplay creates a "Floor".

For the arena, I'll tag the floor GroundTag and add a SurfaceModifierManagerScript with surfaceArenaModifier set to 2. I'll also build two walls with GameScene.BuildGround at x = -14 and 14, each 2 by 30, on layer 21 and tagged WallTag. I still need to check that layer 21 is the one the projectile and barrel scripts test against. The doc comment on BuildTaira should list the new pieces. Elsewhere, EnterTaira gets its last-kami parameter, defaulting to GREEN, and the shared fight scenes probably need similar prefab filling.

A test should run EnterTaira once per kami as the last kill. For each, it should check that the fight starts and that Taira goes through that kami's attacks with no exceptions logged. It should also pin down that projectiles and barrels stop at the walls, and that the Brown start dust still returns to the pool after its two seconds.